Enemy and particle code drives the flasher through method names it does not answer to: startCount, SetNumberOfFlashes, PlayPattern, oneProcess, IsPlaying, countLoopStop and Destroy. These calls need to start a flash for a count, tick it, report whether it is running, or stop it. Particles also need a fade-away flash on "_Color" that fades in and holds, then ends on the flash colour and stays there, with no fade back and no pause. Separately, mp() only advances the flash by one tick. Callers such as particle recollection, hiding arrows, player death and closing panels expect it to stop the flash, so today the effect keeps running after them.

Today a cycle runs fade-in, hold, fade-out, then a pause. While elapsed is past fadeOutEnd, the pause branch rewrites the rest colour on every frame. The only way to build a flasher is through the existing constructors, and none of them can leave out the second half of the cycle. A particle that should fade into its flash colour and stay there therefore always returns to restColor. The alias block also maps mp() to Update(), so every caller that means "stop" only advances the flash one frame.

For the fade-away I am adding a constructor that takes a phase to skip. It chains to the existing six-argument constructor, passing 2 as the last argument, which I take to select "_Color". When the skipped phase is Off, I collapse fadeOutEnd and cycleDuration onto holdEnd, so the cycle's timeline stops at the end of the hold. I also guard the pause branch with skipState != Off so it never repaints the rest colour. Adding a separate subclass or a bool would also work. A small enum that names the two halves of a cycle reads better at call sites and leaves room for skipping the On half later. For now, only Off changes behaviour, and None is the default for every existing constructor, so current flashers behave as before.

One thing still needs checking: what Update does when elapsed reaches cycleDuration on the last loop, and what Stop does when resetToRestColor is set. If either writes restColor, the flash colour would not stay, and the particle callers may need to avoid Stop or clear that flag. Because fade-out time is still passed in but unused when Off is skipped, a zero fadeOutTime causes no division trouble on that path.

The new aliases are one-line forwards to StartFlash, Update, IsFlashing and Stop, following the pattern of the existing block. Changing mp() to Stop() affects every caller of mp, and that is the intent. Tests should check three things. A flasher that skips Off ends each cycle on flashColor and is still showing it after the time a pause would have taken. A default flasher still fades back and pauses. mp() leaves IsFlashing false.